When reading an EA database, an image row whose Name is ordinary text, such as "logo.png", is rejected as a type error and dropped, even though its imageid is a valid integer. Image names in real models are often file names, so these images vanish and errors are reported. The reader should key and deduplicate images by their numeric imageid and accept any text as the Name.

Today the image table reader stores Name as a property, then requires that same Name string (stringId) to parse as an int. The parsed value becomes the key in the images dictionary. If the parse fails, it adds an UnexpectedTypeReadErrorInfo against guidId, naming the "Name" column, and returns before imageid and Type are set. The duplicate check on images.ContainsKey(intId) therefore compares parsed Names. The bug is that the wrong column is parsed: imageid is the numeric identifier, and Name is free text.

I want to parse id instead of stringId and keep the dictionary keyed by int. When imageid really is non-numeric, the error should point at guidImage, the image guid, and name "imageid" with the offending value. Deduplication then follows imageid. Name stays a plain string property and is never parsed. The comments near the parse and the duplicate check need rewording to match. A test should insert an image with ImageID 7 and Name 'logo.png'. It should check that exactly one object with that Name is reachable from the root and that GetModelErrors is empty.